The level-one ending test only teleports Kandar past the Mago and then checks that he is dead. It never plays the boss fight: meeting him on the way, hitting him into his arena, and shooting him until he teleports away beaten. The test should drive that real path, so that the closing sequence is known to follow from an actual win.

Today the test sets Kandar's position to 20200, -548, steps five frames and asserts `main.enemies.mago.isDead`. That skips the whole encounter, so it says nothing about whether beating the Mago triggers the ending. The gods speaking, the frozen player and the timer count are all checked after a state we never really reached by play. I want the test to walk the same steps a player would. First I place Kandar 300 units behind the Mago at height 200, fire once and wait 30 steps. Then I assert the Mago has moved into his arena band, X between 18400 and 20300. After that I put Kandar at 18900, -548 and fire upward with ShotKey plus Up, then wait 14 frames, repeating until `isBossBeaten`.

To keep this short and stable I cut `mago.hitPoints` to 30 and cap the loop at 60 rounds. The loop exits early once he is beaten, and after it I assert `isBossBeaten` instead of `isDead`. The other checks stay as they are: Kandar frozen while holding Right, and the four-minute timer. I rename the test to match what it now drives.